Data set collections are awkward to build. The collection editor blocks the main window, so I can't drag data sets into it. Dropping a set onto the collections tree adds it to whichever collection is selected, not the one I drop it on. After I split a tab to the right, new tools still open on the left. And when the version request fails, its error dialog comes back every time the main window is activated. I want to drag sets straight into the editor and onto the intended collection or any of its entries, and stop these repeated interruptions.

Right now Window_Activated calls UpdateTitle on every activation. As I understand it, UpdateTitle asks the server for the version. When that request fails it shows a dialog. Closing the dialog reactivates the window, so the request runs again and the dialog comes back. The title only needs refreshing when it can actually change. According to the note I'm leaving in the handler, that is on load and when a project is closed, so I'll empty the handler rather than try to suppress the dialog. I still need to confirm that UpdateTitle really is called from both of those places.

Both collection editors open ManageTargetDatasets with ShowDialog and do their saving after it returns. A modal window blocks drags from the main window, which is exactly what users want to do. I'll switch both to Show and move the save into a Closed handler. For a new collection, the handler returns early unless wasSaved is set and sets is non-empty, which keeps the old condition. Otherwise it asks for a name and calls RunRaw with SaveDataSetCollection. The edit path keeps its overwrite flag. The step editor in the other file gets the same treatment. It also needs to read and write "dataSets" for collections rather than always "targetDataSets".

One consequence of going modeless: the closure reads UISystem.activeproject when the window closes, not when it opens. Several editors can also be open at once. I should check how those cases behave rather than assume they are fine.

trCollections_Drop uses SelectedCollection, so a drop goes to the selected node no matter where the pointer is. Instead I'll walk up from e.OriginalSource with VisualUpwardSearch to the TreeViewItem under the pointer. If its Tag isn't a BsonDocument it is an entry, so I'll step to its parent container with ItemsControl.ItemsControlFromItemContainer. A drop on empty space gives no item and returns, as does a non-target-set drag through GlobalDrag.IsTargetSet. I need to confirm that VisualUpwardSearch copes when OriginalSource is a text element rather than a visual.

For the split, once SplitLeftTab has run I'll set droppedOnLeft to whether tabBarR is empty. If a tab actually landed on the right, new tools go there; otherwise they stay on the left.

Tests should pin down several things. Activating the window repeatedly must not send a version request. Dropping a set on a collection's child entry must add it to that collection even when another collection is selected. Closing the editor without saving must write nothing. A new collection with no sets must not prompt for a name. Saving a step's collection must write under "dataSets". After a split that moves a tab right, the next tool must open in tabBarR.